When the save path is a bare file name with no directory, the split export files are written to the wrong place: next to the filesystem root rather than the working directory. Numbered part files should land beside where a bare name points.

Right now each numbered part file's path is built by gluing together the directory of savePath, a directory separator, the file name stem, fileCount and the extension. When savePath has a directory part, this works. For a bare name like "semagcars.xml", Path.GetDirectoryName returns an empty string. The result then starts with a separator and resolves against the root instead of the working directory.

Path.Combine copes with an empty directory and leaves the name relative, so I use it here rather than special-casing the empty string. The same concatenation appears in the single-file save methods and in the upload loop that reads back name+x files. All of them need the same fix, or the writer and the uploader will disagree on where the parts are. A test should set the working directory, save with a bare savePath, and check that the numbered parts, starting at 1, appear in that directory.